The admin window misbehaves when the server cannot be reached, and it does so without telling anyone. When a list fails to load, the window shows an empty list as though there were really no users. The dashboard cards show zero when the real value is unknown. The configuration tab stays editable with blank fields, so pressing Save wipes the FTP configuration that is stored on the server.

Any failed load should be reported to the user. Unknown values should read as unknown, not zero. A failed configuration load must not allow a save. Creating a company without an administrator name should be refused.

Today the list fetchers in the API service swallow every failure and return an empty DataTable. This covers the users, devices, journal and files lists. The dashboard stats fall back to zeros. The config loader in FormAdmin has a bare catch that does nothing, so the FTP fields stay blank and tabConfig stays enabled. Pressing "Enregistrer" in that state sends empty values, which overwrite the server's real settings. The admin sees nothing wrong at any point.

In the service, the fix is to throw instead of returning an empty table. A silent empty result should not be patched at each caller, because an empty list is indistinguishable from a real empty one. The stats fallback changes to "-" for every figure. I assume the form displays those values as they are, so the scans-today label would show "-". That is worth checking.

In the form, the config load should throw when the server returns nothing. The catch should then disable tabConfig and show an "Erreur configuration" message. I also tighten the "Nouvelle Société" validation to require the admin name. I tidy up along the way: the dashboard timer is disposed on FormClosed, and the Pen, brush and fonts used in painting are disposed. Probably every caller of the now-throwing fetchers still needs a look to confirm it shows the error rather than crashing.

The tests need attention. FormAdmin loads behind a loader screen. Once loads can fail and raise dialogs, a load still in flight could leak into the next test. So every test that shows the form should first wait until the loader has closed, using a helper on Banc that polls LoaderManager's private loaderForm field until it is null.

The Dialogues helper currently records a modal every tick while it stays visible. I change it to record each form only once, so the title counts stay meaningful. The company-creation dialogue logic now runs twice in the rejection test, so I move it into a small NouvelleSociete helper. It fills the five text boxes and returns the recorded titles. The existing duplicate-code case keeps asserting the second title isn't "Succès". A new case with an empty admin name must yield "Erreur", and no client with code "TER" may exist afterwards.

A new test covers the unreachable server. First it stores a known FTP config through UpdateConfigFtpAsync. Then it points BaseUrl at a free local port. It checks that GetUtilisateursDataTableAsync now throws rather than returning empty. Next it opens the form and waits for the loader to close. It asserts that errors were shown as dialogs, that tabConfig is disabled, and that the scans-today label reads "-".

It then restores BaseUrl, selects the config tab and clicks Enregistrer. Because the tab is disabled, no "Succès" dialog should appear; I allow a few seconds of pumping to be sure. Finally it reads the config back and verifies that ftp_host still holds the original host. That last check is the point of the whole change: blank fields must never reach the server.